The order browse and its edit form each keep their own hand-written copy of the code that reads a row's fields into the order buffer, and another copy that fills in the defaults for a new row. Every field appears in both places, so adding, renaming or re-defaulting a field means editing two files that can quietly drift apart. I want one definition of "read an order row" and "blank an order row" that the browse and the form both use, with no change in what values either shows. The document-definition browse and form have the same problem and need the same fix.

Right now the browse class overrides ReadRecord, which calls ReadIdentity and then one Read method per field on tableSZlec for the DataRowView, from ReadSyZak through ReadAlpha_40. Its BlankRecord override sets each of those fields to its empty value: zero for numerics, "" for strings, false for the Tak_Nie_P flags and Dates.InitialDate for dates. The form's DataInitialize repeats the same sequence. It resets the identity, and unless the form is in create mode at row 0, it returns false when there is no data source or the row is missing. Otherwise it reads the row with the same calls in the same order. In the create branch it repeats the blanking. So there are two full copies of every field.

The fix is to move both sequences into public static methods on the browse class that take the buffer as a parameter. ReadRecord and BlankRecord then become one-line calls that pass tableSZlec, and the form calls the same methods on its own buffer. I make them static and parameterised because the form has its own LannoDex.TableSZlec instance and no reference to a live browse, so instance methods would not help it. I also considered a shared base class or having the form inherit from the browse. Both tie two otherwise unrelated classes together just to share a field list, and a plain static helper keeps the coupling limited to that list. ReadIdentity has to stay inside the shared read, because the form depended on it to know which record it is editing.

On the form side, DataInitialize goes away and the form overrides ResetIdentity instead, which resets the buffer's identity. That means the create-mode row-0 check, the HasRow guard returning false, and the choice between reading and blanking probably now live in the form base class, which would call ResetIdentity and then the read or blank hooks. I still need to check that the base class does exactly what the removed branch did, including returning false when DataSourcetableSZlec is null. Otherwise a missing row could end up showing stale values instead of failing.

The form's InitDatabase currently calls SetFields with an empty string. Since the shared read touches every field the rows show, the form now names that full field list explicitly. One detail there: the stored column is Grupa_zleceń, with the Polish letter, while the accessor is ReadGrupa_zlecen. The list has to use the column's real name, or that field will probably come back empty in the form without any error. The order of the list follows the read order, although I do not know whether SetFields actually depends on order.

The document-definition pair for tableSDokM gets the same treatment: ReadRecord and BlankRecord become calls to static Read and Blank methods, and DataInitialize is replaced by ResetIdentity. Its field order differs from the order table, with the logicals read before the dates, and I keep each table's own order rather than normalising it. Any other browse and form pairs built this way should get the same rework, and each needs its own check of the field list.

Tests should pin down that, for a given row, the browse's buffer and the form's buffer end up with identical field values and identity. They should check that a blanked buffer has every field at its documented default, and that a form opened in create mode at row 0 starts blank. Finally, they should check that asking for a row that does not exist still reports failure rather than opening on old data.